Israeli summer time is reported wrongly from 2013 on, because the current rule does not match Israel's present start and end dates. Day counts within leap years also go wrong from Adar I onward. Both feed date and holiday results, so they must agree with the real calendar and zone rules.

The summer-time check returns false before 2005 and otherwise applies a fixed month-and-day rule built around March 26. It predates the 2013 rule: summer time starts on the Friday before the last Sunday of March and ends on the last Sunday of October. I am adding a branch for years from 2013 that computes these dates directly. The last Sunday is the 31st minus its DayOfWeek, and two more days back gives the Friday. The range includes the start Friday and excludes the October Sunday. When the 31st is itself a Sunday, the offset is zero, so the formula still works. The 2005–2012 rule stays as it is. A test should compare every day from 2013 to 2037 against the "Israel Standard Time" zone, sampled at 03:00.

The day-count loop gives a default month 30 − (i % 2) days, which alternates 30 and 29. In a leap year Adar I has 30 days and Adar II 29, and the alternation continues from there. Plain parity therefore makes Adar I short and misplaces every later month. Shifting i by one when Leap is true and i > 4 fixes this, and the Cheshvan and Kislev special cases stay unchanged. This probably affects holiday lookups that depend on the count, so I want holiday tests in leap years.